When a test is built from the chosen topics, the per-topic question selection misbehaves. Once a topic's quota is full, new questions are still logged as "was asked!". The top-up pass can also add a new question a second time, so a test may contain duplicates. Each question should appear at most once, new ones first, and the log should flag only questions that were really answered before.

In the first loop over currentCategoryItems, the unused check and the quota check sit in one condition. Its else branch therefore fires for every item that fails either test. A new item that simply arrives after categoryCount reaches itemCountRef gets logged as "Question … was asked!" even though it never was. The fix is to log in the else branch only when IsItemUsed(item) is true. Unused items past the quota are just skipped silently.

The second pass, after CheckBuffer(buffer), loops over the same topic again to fill the quota. Both of its branches add while under quota. The unused branch is the problem: any new item that would pass it was already taken by the first pass, which only stops adding once the quota is full. So that branch cannot add anything the test doesn't already hold, and the only effect it can have is a duplicate. I am collapsing the loop to the single case that matters: add used items while under quota. I am not deduplicating selectQuestions afterwards, because the duplicate comes from this extra branch itself. The tests should check three things. A topic with five new items and the rest answered gives the first twenty in order with no repeats. The "was asked!" count equals the number of answered items. When mixing topics, all twenty questions are distinct.